The glass-structure screens no longer build against the updated shared CommonEntity library. Building is now a type holding the component enums, and their members carry Japanese names. This file's usings and enum references must follow so the project compiles again, with unchanged behaviour.

This file imports Belnedex.CommonEntity.Building as a namespace. When a window roof is created, it asks GlassStructure.GetUniqueName for a unique name using ComponentTypes.WindowRoof. In the updated library, Building is a class with ComponentTypes nested inside it. A plain using can no longer reach the enum, and the English member names are gone. I switch to using static Belnedex.CommonEntity.Building so the existing short ComponentTypes references still resolve. The alternative is qualifying every reference as Building.ComponentTypes, which touches more code for no gain.

The window-roof member now appears to be 遮へい体. The comment says this path only runs for WindowRoof, so it is probably the same value under its new name. I should confirm that its numeric value matches, because the name-uniqueness lookup depends on it. The sibling sheet files need the same rename, for example ComponentTypes.窓ガラス and ViewType.ページ表示. A test should check that a new window roof still gets a unique name that does not clash with existing window-roof names.